When a pony finishes a food item, the player's current drag ends even if they are holding something else. Also, any pony leaving the food's trigger stops another pony's eating timers. Only the item actually being dragged should be released, and only the eating pony's exit should stop eating.

When the item is used up and about to be destroyed, the code ends the drag whenever the GrabPointer holds any DraggableObject. The comment says the point is to stop the pointer from holding a destroyed object. But the destroyed object is this item, so dragging an unrelated item gets cut off for no reason. I'll add a check that the dragged object's gameObject is this item's gameObject.

In OnTriggerExit2D, any collider tagged "Pony" cancels StartEatTimer and NextHrumHrumTimer and turns off looping. So a second pony walking past stops the first pony's meal. I'll compare the Pony component on the collider's parent with the stored pony field. The enter logic probably reads the pony the same way, but that needs a look. If a "Pony" collider had no parent, this would throw.

Tests should cover two things. A bystander pony exiting must not stop the bites. Finishing food while another item is dragged must leave that drag intact.